Installation sequences can contain registry-file (.reg) steps and executable steps as well as SQL scripts, but these steps are not checked end to end the way SQL scripts are. I want deployment coverage showing three things. A .reg step imports its values under HKLM, with dword values stored as numbers. An executable step runs as the account the user logged on with, and gets the step's variables as separate arguments in declaration order: a variable with no value resolves to the database name, and a value with spaces stays one argument. When an executable step exits non-zero, the install fails and names that exit code the same way SQL failures name theirs.

The deployment tests drive the installer against a Mono registry directory and an NTLM user file that maps WORKGROUP to nobody. Today they cover SQL scripts. The only failure test is FailingScriptNamesItsSqlErrorAndWritesItsLog, which checks for "InstallException" and "error code = 208" in the output and for the SQL error text in the script's log. Nothing exercises a .reg step or an executable step, or checks which account an executable runs as or how variables reach it.

I'll add a test with a sequence of three steps: the database-creating SQL script against master, then settings.reg, then step.cmd. The executable is a shell script that writes `id -un` and then each argument on its own line into the file named by its first argument. I'll pass three variables. Out points into a shared directory. Database has no value and should become "StepsDb". Note is "two words", which must arrive as one argument. The expected lines are nobody, the path, StepsDb and two words.

The .reg file sets Mode to a string and Count to dword 0000000a, so I expect "10" back. Because the step runs as nobody, the shared directory and the registry tree need chmod 777. That means the deployment helper needs a chmod wrapper.

Reading the result means generalising the helper's Property reader. It should read from an arbitrary key under LocalMachine/software, lower-cased here as "syravex/stepsdb", and keep the database-properties key as the default so existing callers still work. I'd rather read the values.xml file than call the registry API from the test process, because the installer runs in a separate process with MONO_REGISTRY_PATH pointing at the registry directory under the deployment root. That is also how properties are already read.

The .reg step probably relies on regedit. So the helper should copy regedit into BinDir along with the assemblies and put BinDir at the front of PATH. The installer side probably also needs work to launch these steps under the logged-on token and to report their exit codes. That still needs a look.

For failures, I'll fold a second case into the failing test and rename it to cover steps in general. A step.cmd that exits 3 should give exit code 1 from the installer and "error code = 3" in the output.